The unit tests pin more than their names promise. Beside the behaviour each test is about, they also assert incidental details, such as first-letter capitalization, range grouping, case-sensitive enum parsing and the exact HTML footer text. Those helpers then cannot change without breaking unrelated tests. I want a leaner suite that checks only each test's core behaviour, so these details can change freely.

The string-helper test checks `NormalizeHtml` and `SquishWhitespace`, then goes on to cover `CapitalizeFirstLetter`, `GetRanges` and `ParseEnum`. The `ParseEnum` case includes the case-sensitive check that "cousin" falls back to the default. The HTML-builder test ends by fixing the exact text of `HtmlFooter`. The other test files have the same pattern: single assertions on a QuaviTor ID, "son-in-law" parsing, Wales mapping to UK, the age of a blank `Player`, the "OF" position, the Retrosheet credit, extra Baseball-Reference team codes and `PossibleNames`. I could loosen these into weaker checks. I would rather drop them, because a weaker check still ties the test to a detail that is not its subject, and it adds noise.

Every remaining assertion stays exactly as it is, so normalization, whitespace squishing, table rows, hyperlinks and the header prefix are still fully pinned. Once the `ParseEnum` lines go, `Relationship` is probably no longer referenced in this file, so I need to make sure the usings still compile cleanly. Two things still need a look. The first is whether `CapitalizeFirstLetter`, `GetRanges`, `ParseEnum` or `HtmlFooter` are covered anywhere else. The second is whether their case-sensitive or exact-text behaviour is something callers actually rely on.